The core sync/upload service no longer builds against the current cloud storage service and file-state store. Its calls still use the old argument names for object ids, folder listings, renames and moves, and for whether a state update raises its event. It also spells out long type names that are now in scope. Please bring the service in line with the current signatures so the desktop client compiles again. Uploads, folder creation, deletes, renames and moves must behave exactly as before, because this code path keeps local folders and cloud drives in step.

The service in TorraRix.Desktop.Services.Core passes almost everything to its collaborators by name. State-store updates end with `await_processing: true` or `false`. Delete and metadata calls target a specific object with `objectId:`. Folder listings call `GetStorageObjects` with `isDirectory: true`, `limit: 1000` and `folderId: parentId`. Renames pass `objectKey:` and `objectId:`, and moves pass `oldPath:`, `newPath:` and `objectId:`. The service and state manager now declare these parameters under different names, so every one of these call sites fails to bind. Nothing about the values is wrong; only the names are out of date.

The fix is a rename at each call site to the current names. I don't want to switch to positional arguments. Several of these methods take a cancellation token, an optional progress object and optional ids, and with positional arguments a later reordering of optional parameters could quietly pass the wrong value. Keeping named arguments means the compiler catches the next rename as well. The mapping is `await_processing` to `invokeEvent`, and `objectId` and `folderId` both to `id`. On the listing calls, `isDirectory` becomes `groupKeys` and `limit` becomes `count`. On `RenameObjectAsync`, `objectKey` becomes `sourceKey`; on `MoveObjectAsync`, `oldPath` becomes `sourceKey` and `newPath` becomes `destKey`. Every boolean and every value stays exactly as it is today.

Some of this needs checking, not just assuming. `invokeEvent` must mean the same as `await_processing` did: a `true` update should still trigger whatever the old flag triggered. Otherwise the create-placeholder, CloudDrive keep-after-upload, folder rename and temporary-record paths would change behaviour without any warning. `groupKeys: true` should still return folder entries. The folder-id lookup and the child scans depend on it to find an existing folder or re-key children. I also need to confirm that `count` is still a page size rather than a total cap.

`MoveObjectAsync` mixes named and positional arguments: a named source key, the storage name by position, then a named destination key. That compiles only while `sourceKey` and `destKey` sit in exactly those positions in the new signature, so I'll check the parameter order.

The long-form names get shortened at the same time. `Cloud.Storage.StorageType.CloudDrive` becomes `StorageType.CloudDrive`, which probably relies on a using for that namespace already being in this file; if not, I add one. `TorraRix.Desktop.Services.Models.FileStateManager.NormalizePath` becomes `FileStateManager.NormalizePath`. The models namespace is already imported elsewhere in the project, and interfaces such as `ICloudBackupModel` now live there, which is why another file drops its `Interfaces` using. One thing needs a look: if this class declares its own member named `FileStateManager`, the short name could bind to that member. The file reaches the store through `Watcher.FileStateManager`, so it probably doesn't, but I'll confirm. The other call sites of these service methods across the solution probably need the same renames.

For tests, building is the first gate. Beyond that, a fake service should record arguments and pin down the following. The upload's follow-up delete and the superseded-object delete pass the intended ids as `id`. The folder listings request grouped keys with a page size of 1000 and the parent id. Rename sends the source key and object id, and move sends source and destination keys plus the file name only for non-directories. On the state side, an upload with keep-after-upload on a CloudDrive, and a folder rename, should raise their change events. Child re-keying and plain folder creation should not.